Two helpers in Utilities give wrong results. Format drops the carry when rounding nine-valued decimals, so 2.996 under the mask "0.00" does not come out as "3.00". SqlBit does not read a negative number such as "-1" as true. Both should behave correctly, and tests should cover them.

In Format, when the first dropped digit is 5 or more, the kept decimals are parsed, incremented and left-padded back to the mask's width. If the kept decimals are all nines, the increment yields one digit too many, and that carry never reaches the whole part. My fix is to trim the extra leading digit from After. The whole part is then rebuilt as the truncated value plus Math.Sign(Value), which steps negatives away from zero. StringLength is then recomputed from the new decimal point. I prefer this to reworking the function around Math.Round because the existing digit-string approach stays intact. The tests should cover 3.14159 under "00.00" giving "03.14", plus 2.996 giving "3.00" and 9.996 giving "10.00". The last case also checks the padding once the whole part gains a digit.

SqlBit enters its numeric branch only when the first character is a digit. So "-1" never reaches the Convert.ToInt16 check, and it probably ends up as 0 or falls through to the boolean handling. I allow an optional leading minus before the digit and keep the existing Int16 parsing. The tests should pin "-1" to 1, "0" to 0, "true" to 1 and "false" to 0.